The controller that plays spawned audio objects is named `AlbetiaaudController`, which is garbled and out of line with the other Albetia type names. Because tests and callers look it up by type, it should carry the name `AlbetiaAudioController` so it reads clearly and is easy to find.

When an audio object is complete, the spawn path builds a new GameObject named by ObjectTitle, attaches an `AlbetiaaudController` and calls `Set(aud)` on it. The class derives from AlbetiaObjectController, keeps a private `AlbetiaAudioInstance aud`, and has an empty public constructor. The behaviour is fine. The only problem is the name: the lowercase "aud" run together with "Controller" looks like a half-finished rename of the `aud` field, and it does not match AlbetiaAudioInstance next to it.

I am renaming the type to `AlbetiaAudioController`, along with its constructor and the AddComponent call. I am not adding an alias or a subclass under the old name, since a stale name would only keep the confusion alive. Any code that names the class has to follow. Two test files use it, one through FindObjectOfType and one through GetComponent on a spawned object. Those tests already check that the component exists and that the AudioSource is playing, so they are enough to confirm the rename keeps spawning working. Other references in the project, such as scenes, prefabs or reflection by name, probably need a search as well.